Some battle waves fail to spawn their enemies depending on the order in which the tag search returns the spawn points. Wave 24's tank, for example, never appears when insta2 comes back last. Every wave should find its spawner no matter how the scene's tagged objects are ordered.

When level 1 loads, OnLevelWasLoaded collects the "Finish"-tagged objects with FindGameObjectsWithTag and copies the first six into instas by index. The comment there claims spawn tells insta1 through insta3 apart by name, so order shouldn't matter. But some waves only look through the first five points for insta2. If the search happens to put insta2 sixth, those waves find nothing. A tank wave like onda 24 then spawns no tank2.

I could widen every such search in the spawn code, but I'd have to track down each wave. Sorting instasGO by name with an ordinal comparison right after the search is simpler. It fixes the order once, so insta2 always lands early, and it also settles which six are taken if more objects carry the tag. Ordinal order is only correct while the names stay single-digit, since "insta10" would sort before "insta2". The scene still needs at least six tagged points, so the comment should say that and drop the stale name claim. The test should swap the names of insta2 and insta6 after the battle scene is built, start onda 24, and check that exactly one tank2 clone appears.